When every piece of litter in the kitchen is binned, the completion step can fire more than once. It lights the broom hint, drops the score panel and plays sparkles. This happens when the last piece is still falling through the bin's zone. The completion step should run exactly once per stage, so the hand-off to the broom isn't repeated or glitchy.

Right now the kitchen's Update checks isbin1 through isbin16 together. When all sixteen are true, it lights indicator_broom, moves the score panel to y -0.810 and calls sparkles. Before calling sparkles, it clears isbin1 to stop the block from running again. That only works while nothing sets isbin1 back to true. My guess is that a piece still passing through the bin's trigger zone sets its flag again on a later frame, which makes the whole condition true once more and re-runs the block. The other room scripts use the same trick and probably have the same problem.

Instead of misusing a per-item flag, I'll add a separate isbin latch. It is false at the start, the condition also requires it to be false, and the block sets it to true. That way the item flags keep meaning what they say, and re-entering the bin zone can't re-arm the block. The living room, dining room and the third room's script need the same latch and condition. A test should bin all items, then re-trigger the last item's flag, and check that the completion effects happen only once.